The zone radiation panel never shows how much radiation the settlers' protective goods remove. When a zone's settler protection value changes, the protection readout stays blank or out of date, and so does the tooltip. The value should appear as a percentage and stay current.

Today UIZoneRadiation has only a placeholder where the handler for settler protection updates belongs. The zone's radiation data from radiationService exposes a settlerProtection observable that hands out a float. Nothing reacts when it fires, so protectionOutput never gets a label and the tooltip never re-reads the value. I need a private handler that takes the float, which fits the System.Action<float> the subscription expects.

The protection value is normalized, so I won't format it by hand. I'll inject IIngameUIService and use FormatNormalizedValueToPercentage, which keeps the text consistent with other percentages in the UI. The tooltip shows the same number, so I'll also call tooltipData.MarkDirty so it rebuilds the next time it opens rather than showing the old value. I still need to check where the subscription is made, and whether it fires once on subscribe, so the label is filled before the first change. A test should check that a given normalized value produces the matching percentage label and that the tooltip gets marked dirty.